Picking Contante, Carta elettronica or Credito from the payment-type menu on the sales-unload form should just set that payment type and close the sale with F9 logic. It should leave no "already chosen" state behind that can change how later sales behave.

Today TipoPagamento1TContanteToolStripMenuItem_Click handles all three menu items. It maps the sender to an index (6 for Credito, 2 for Carta elettronica, 0 otherwise) and sets tipopagamento.SelectedIndex. It then sets PulsantiTipoPagamentoHaiScelto to True before calling btn_scarico_Click. That flag probably tells the closing routine that the user already picked a payment through the payment-button flow. If nothing clears it afterwards, it likely leaks into the next sale and skips or distorts the payment-button step there. I still need to check where the flag is read and reset.

I'd rather drop the assignment here than add a reset at the end of btn_scarico_Click. The menu path already sets tipopagamento directly, so the closing logic has what it needs without the marker. Adding another reset point spreads the flag's lifecycle further. A test should pick a payment via the menu, close the sale, then start a second sale with PulsantiTipoPagamentoTool checked. The payment-button flow should behave as on a fresh form, and the first sale should record the chosen payment index.